The save-me screen's video revive has no end-to-end test through the real front end. Today the only check calls SaveMeWithVideo directly in an isolated run scene, so the tutorial lock on the video tile, its announcing popup and its button are never exercised. The track-theme test should cover that path.

The track-theme test currently steps half a second and then checks only that the video tile is active and that no exceptions were logged. Meanwhile SaveMeTests has a separate case, WatchedVideoRevivesTheRunnerWithoutGems, that force-unlocks VideoSaveMe and calls SaveMeScreen.SaveMeWithVideo directly. Because of that it skips the button and the lock wiring that the front-end build is gaining: the gems and video tiles get moved onto the SaveMeInternal panel, each gets a "Button", and the video button carries a VideoSaveMe lock. I'd rather drop that isolated test and extend the track-theme one, since it already reaches the real video tile.

Once the tile is shown, the test should wait for TutorialLockPopup to become active. That confirms the lock announces itself, and the code comment says this is what lets the next lock (the outfits) count its goals. Next it clicks the tile's Button through UIScene and steps until the game is back in Endless with the SaveMe screen closed. Finally it asserts the runner is Running. I'll use StepUntil with bounded timeouts rather than fixed step counts, so the popup and revive timing don't make the test flaky.